The WebSocket client mishandles three things. A message bigger than its receive buffer reaches subscribers in pieces rather than as one string, and a multibyte character split across two pieces arrives garbled. A client whose first connect attempt failed cannot connect again, even after a server starts listening. When the server closes the connection normally, subscribers are never told the client is disconnected, and reconnecting afterwards does not work cleanly. The client should deliver whole messages intact, report disconnection on a normal close, and be able to connect again after either a failure or a close.

Today StartReceive reads into a 16384-byte buffer and calls RaiseMessageReceivedEvent with a UTF-8 decode of each segment as it arrives. It ignores EndOfMessage, so a long message is raised as several strings, and a character split at a segment boundary decodes badly. The doc comment even says "each message segment". I'll collect segments in a MemoryStream, skip ahead until EndOfMessage, then decode the whole buffer once and reset its length. Decoding once at the end is simpler than keeping a stateful Decoder across segments, and it gives subscribers complete messages, which is what they want. The comment changes to "each complete message".

ConnectAsync only builds a new ClientWebSocket when wsClient is null. A ClientWebSocket cannot be reused after it has failed or closed, so a second connect hits the stale instance. I'll recreate the socket whenever its state is not None: that covers null and any used socket, and I'll dispose the old one first. When a Close frame arrives, the receive loop calls CloseAsync but never raises IsConnectedChanged(false), so I'll raise it there.

The tests should send a string of 'x' followed by 20000 'é'. That is well past the buffer size and its two-byte characters land across boundaries, so the test can assert it arrives as a single identical string. The failed-connect test should then connect the same client to a real server. A new test should have the server send a normal close, wait for the disconnect, connect to a fresh server, and check the state events read true, false, true.